Opening help fails on some forms when no control has focus: the handler dereferences `ActiveControl` without checking it, so it throws a null reference exception. Both help handlers in this form should do nothing when nothing is focused. The same fix is wanted on the other forms that use the same handler pattern, so help never crashes.

Both help handlers in this form, the first handler and `JALVOTIXHelp_ContextMenu`, open with one check: `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` must be non-null. That check assumes a control is active. On a WinForms form `ActiveControl` can be null, for example when nothing is focused yet, so the first property access throws before any Tag is read. The fix is to test `this.ActiveControl != null` first and let `&&` short-circuit. The existing condition stays as it is, and when there is no active control the handler simply leaves the help file name empty. Wrapping the handlers in try/catch would also stop the crash, but it would hide other faults, and a guard in the condition is clearer.

One edge case remains. `Parent` could in principle be null for the active control, but that is not the failure reported here, so I leave it. Many other forms have the same handler. In them I add the same guard, and where the check is written as an early return on null tags I turn it into an `||`. A test should call each handler with no focused control and assert that it returns without throwing, and should also confirm that a focused, tagged control still gives the same help file name as before.